Every exported Windows service has to implement the whole IWindowsServiceHostStartable interface itself, which means many empty members, even when all it needs is a start and a stop action. Exported services should be able to reuse the existing start/stop skeleton by deriving from it.

Today WindowsServiceHostStartableSkeleton keeps a start Action<string[]> and a stop Action in m_fnStart and m_fnStop. Its only constructor is private, so it is built only from inside the class, for services added without discovery. An exported class therefore cannot derive from it, and each one (the example service, test services, the compiled export source in the tests) repeats about fifteen members: CanStop, the capability flags, and empty OnPause, OnShutdown and so on. Making the constructor protected lets a subclass pass its own actions through base(...). I prefer that to adding a separate abstract base, since the skeleton already holds the default behaviour. I also update the summary comment.

Test services pass null for both actions. The skeleton probably needs null-tolerant invocation, and I still need to check how OnStart and OnStop call the delegates. ExampleService's WriteLine becomes static because it is used in the base-constructor lambdas. Tests should show that discovered subclasses are created with the right names and report CanStop.